In the list view that builds an HTML table row by row, the year-system (年制), intake year (年届) and course (课程) columns insert the stored name text straight into the markup. When one of these names contains characters such as <, > or &, the browser reads them as markup instead of text. Cells then show garbled or missing content, or the table layout breaks. These three columns should show their names exactly as they are stored, as literal text. The red "已删除" placeholder for a missing related record should keep working as it does now.

The row loop builds `Content` by string concatenation. For each name column whose Chinese header appears in `listHeadCn`, it takes a `<td>$F_Item</td>` template and calls `Replace` to put in either a red "已删除" span, when the related entity is null, or the entity's `F_Name.ToString()`. That name goes in raw. For `T_YearNum`, `T_YearIn` and `T_Course`, any markup characters in the name become part of the row's HTML, so the cell shows the wrong thing or the table structure breaks.

I want to encode the name and only the name. The "已删除" span is our own markup and has to stay live HTML, so encoding the whole replacement value or the finished `Content` string would turn that placeholder into visible tag text. Wrapping just `F_Name.ToString()` in `HttpUtility.HtmlEncode` inside the non-null branch of each ternary keeps the null path exactly as it is. I'm staying with the existing concatenation style instead of moving the table to a view template. A template would encode by default, but that is a much larger rewrite of this method and of whatever consumes `Content`. `HttpUtility` lives in `System.Web`, so I need to check that the file already imports it or else qualify the call.

Edge cases. A null `F_Name` on a non-null entity already throws on `ToString()` today, and encoding doesn't change that. Double-quote and apostrophe characters get encoded too, which is harmless inside a `<td>`. A plain name with no special characters comes out unchanged, so existing data looks the same. A name that is already stored with entities such as `&amp;` will now show those entity characters literally. That is the right result for text, but it is worth checking whether any input path pre-encodes names before saving them. The date column comes from `ToString("yyyy-MM-dd")` and has no free text. The other name columns, `T_Class`, `T_Week`, `T_Day` and `T_User`, use the same raw pattern and probably deserve the same look, but this work is scoped to the year-system, intake and course columns.

A test should render a row where each of the three entities has a name containing `<b>`, `&` and a quote, and confirm the output holds the encoded forms rather than raw tags. It should also render a row with each of those entities set to null and confirm the cell still holds the unencoded red span. Finally, it should check that an ordinary name renders identically to before.